The game's roll counter is stored in a one-letter variable, `g`. From that name nobody can tell that it counts dice throws within a comparison round, and the tests read it through `Game.Get("g")`. It should be renamed to something that says what it is. The game's behaviour must stay the same.

The field `g` counts throws in several places. In `tour` it counts down to 0 to start the game. In `charge` it counts down the same way. In `departage` it counts up to 2 before the rolls are compared. In `decharge` it returns to 0 after each comparison so that `reset` clears both roll boxes. Comments already have to explain what `g` means, which shows the name does not carry that meaning. I'm renaming the field to `compteurcoups`, which fits the other French names such as `jeudujoueur` and `depart`. This is a pure rename. Every comparison, increment and assignment of 0 or 2 stays exactly as it is. The doc comments and inline comments that mention `g` need updating too.

The tests read the field by name through `Game.Get`, so RuleTests and JobTests must ask for "compteurcoups" instead of "g", or they will fail to find it. The values they expect stay the same: "0" and then "1" in RuleTests, and "1" in JobTests. Those unchanged values are what shows the rename did not change behaviour. I should also search for any remaining `g` uses, for example in the click handler's `g < 2` branches.